A malformed mode-detection config file can crash loading instead of being tolerated. A numeric entry that doesn't fit an int, or a non-string entry in a phrase list, throws. Such entries should be skipped the same way other bad entries already are, so a hand-edited file still loads.

In ModeDetectionConfig's parsing, the integer-list reader already handles string items leniently through int.TryParse and maps anything else to null, which the code then skips. Number items, however, go straight to GetInt32, which throws for values like 1.5 or 1e12 that are not valid Int32 values. The phrase reader calls GetString on every array element. That throws for numbers, booleans or objects. So the lenient intent described in the comments ("Non-numeric entries are skipped", empty results fall back to defaults) breaks on the first oddly typed element. I'll use TryGetInt32 and map failure to null. For phrases I'll read only String elements and treat anything else as empty, so the existing length filter drops it and the defaults-fallback still applies.

A related fix elsewhere makes string-to-double parsing in EventParser and LiveClient culture-invariant, so values don't misparse under locales that use a comma decimal separator. I'll give these helpers a look too. Tests should pin down several cases. A float or out-of-range number in the int list should be skipped without an exception. A mixed-type phrase array should keep only the strings. An all-non-string phrase array should yield the fallback.